In the persistence service, the create and edit commands for a company set the `@idCiudad` parameter by casting `DBNull.Value` to a nullable object for no reason. The cast adds nothing, and the compiler or IDE probably flags it as redundant, so it clutters the warning list and reads as if it were meaningful. I want both spots cleaned up so they pass `DBNull.Value` directly. Nothing sent to the database should change.

Right now both `cmdCrear` and `cmdEditar` always send `DBNull.Value` for `@idCiudad`, but wrapped in `(object?)`. The neighbouring parameters do need some kind of cast. `@idComuna`, `@idRegion` and `@idPais` cast a nullable value type to `object?` so that `?? DBNull.Value` type-checks. The string parameters like `@razonSocial` put the cast on the right side of `??`. For `@idCiudad` there is no left operand and no coalescing, so the cast is just a conversion of something that is already an object. It looks like it was carried over from the pattern on the surrounding lines. Removing it leaves the argument type and runtime value the same: the parameter still gets `DBNull.Value`, so the stored procedure or query still receives a null city id in both the create and edit paths.

I am only removing the cast. I am not rewriting the other parameters into one helper or one shared style. Those casts do real work, and changing them would widen a cleanup into a behaviour-sensitive edit. Both command blocks have the same line, so both need the same fix, or the redundancy warning just moves to the other one. There is no new logic to test. The useful check is that the build no longer reports a redundant cast on these lines. If there are existing tests around company creation and editing, they should still show `@idCiudad` bound to a database null.